When a user amends an existing order and switches the price kind, there is no helper yet that turns a Replace request into a market or a limit request. The replace-price logic needs one for each direction: market, with no price, or limit at a given price. Both should also carry the chosen order type and leave the rest of the request unchanged.

The replace-check code in another file, repNariSasiPrice, already calls OrderUtil.repNari(ordT, rep) when the original price kind is Sasine and the new one is Nariyuki. The limit path goes through LimitPriceReplaceCheck and LimitPriceChangeCheck, which probably need a matching limit helper. This utility class has directRep and the cancel workflow, but nothing that builds those two variants. So I am adding two static builders next to directRep, each constructing a new Replace.

repNari sets the order type to Some(ordT), the price to null, and the price kind to Some(Nariyuki). The price has to be null because a market order must not carry a leftover limit price. repSasi sets Some(price) and Some(Sasine). Both copy ordId5, pass4, secT3, execM, qtyOpt, ordRoute4 and triggerOpt unchanged. I am not changing the password or execM here, since directRep handles those. The argument order (ordT, r) and (price, ordT, r) fits a curried call style. A test should check that repNari clears the price, that repSasi sets the given price, that both set the order type and price kind, and that every copied field is preserved.